When a server copy of a record is written while the user is also saving a local edit to that same record, the local edit can be silently lost. The store checks for a pending local operation and then writes the server copy, but a local save can land in between the two steps, and the server text overwrites it. A server copy must never clobber a local edit. If an edit is in flight, it should either stay on disk or be set aside in a conflict with its base, local and server texts. This has to hold even when both writes race.

Today WriteServerRecordPreservingLocalAsync runs its check with no lock held. It calls HasPendingOperationAsync and, if there is a pending operation and the local file is non-empty, reads the base snapshot and builds a conflict through CreateConflictAsync. Otherwise it falls through to WriteServerRecordAsync. That method takes _mutationLock only around its own workspace setup, render, file write and base snapshot. The existing comment admits the gap: the check and the write are not done under one lock hold, so an operation appended between them goes unseen. A local WriteRecordAsync, which probably appends its pending operation under the same lock, can finish in that window. The server render then overwrites the user's text and records itself as the base.

The fix is to hold _mutationLock across the whole decision: the pending check, reading the local text, building the conflict, or writing the server copy. _mutationLock is a SemaphoreSlim and not re-entrant, so I can't just wrap the existing calls in an outer lock hold. WriteServerRecordAsync and CreateConflictAsync each take the lock themselves and would deadlock. That rules out the approach the current structure invites, which is to keep calling the public methods. Instead I'll pull their bodies into private core methods that assume the caller already holds the lock. WriteServerRecordCoreAsync does EnsureWorkspace, renders, writes the file and writes the base snapshot. CreateConflictCoreAsync builds the timestamped conflict folder with base.md, local.md, server.md and conflict.json. The public WriteServerRecordAsync and CreateConflictAsync become thin wrappers that take the lock and call the core, so their behaviour for other callers stays the same.

Inside the locked section I have to be sure nothing I call tries to take _mutationLock again. HasPendingOperationAsync, ReadRecordTextAsync and ReadBaseSnapshotAsync are reads. I still need to confirm none of them acquires the lock, because if one does, the new code hangs on the first call. EnsureWorkspace and WriteBaseSnapshotAsync, called from the write core, need the same check.

Edge cases stay as before. A pending operation with an empty or missing local file still takes the server write path. A missing base snapshot still yields an empty base in the conflict. The method still returns null! on a clean write, and callers still have to null-check. The only difference is that a local write can no longer interleave. The server call either runs first, and the local write then lands on top of it, or runs second and sees the pending operation, which produces a conflict.

The lock is now held across several file writes and the conflict creation. That lengthens how long local saves can wait, but these are small files and correctness matters more here. Cancellation is still handled by WaitAsync and the individual writes, and the finally block still releases the lock.

For the test, I'll start a local WriteRecordAsync without awaiting it, then immediately call WriteServerRecordPreservingLocalAsync for the same id, then await the local write. I'll repeat this a few times with fresh ids. The invariant is that if no conflict came back, the record on disk still has the local title "Edit". Otherwise the edit is preserved in the conflict. This is what the old code could violate, and the assertion holds under either ordering.